Deleting a policy from the Android screens shows the "policy deleted" message straight away, before the server request has finished. If the request fails, the error never reaches the screen's error handling. The success message should appear only once the deletion has completed, and failures should surface where the screen can handle them.

Right now `PolizaConf.eliminarPoliza` is `async void`. Callers such as `accionEliminarPoliza` cannot wait for it. Any exception thrown after its first await, for example a code "0" reply, escapes their try block. So the alert `MensajePolizaEliminada` is shown regardless of the outcome. The test works around this by polling `obtenerPolizas` for up to 50 × 100 ms. I could keep `async void` and fire a callback or event when it finishes, but a returned `Task` is the idiomatic fix. It also matches `agregarPoliza`, which already returns `Task` on the interface.

I'll change the interface and the implementation to return `Task`. Each of the three Android handlers becomes `async void`, which is acceptable for UI event handlers, and awaits the call inside its existing try so the catch sees failures. Any other implementers of the interface and any other callers probably need the same update. The test should await the call and then assert the list is empty with no polling.